The IntroductionSequence duplicates the steps that open the main menu after authentication. The authentication callback and the end of the intro sequence each hide the profile-initialising label, transition from the authentication menu, stack the ring animation and set the already-on-main-menu flag. Both paths should share one definition so they cannot drift apart when the behaviour changes, and players see the same result whichever path runs.

Right now there are two places that open the main menu. One is the authentication callback, which runs when the sequence is already complete and we are not yet on the main menu. The other is in the sequence itself, which runs when authentication finished while the sequence was still playing. Each place carries the same five steps. It hides profileInitLabel, calls mainMenu.TransitionFromMenu(null, 0.1f, authenticationMenu), finds the "RingAnimation" object, calls StackRing with mainMenu's ring and glow colours, and sets alreadyOnMainMenu. If someone edits only one copy, the two entry paths would behave differently. Forgetting the flag in one copy could also open the menu twice, and the existing comment about doing this twice suggests that risk is real.

I'll move those steps into a single private method on the class and call it from both branches. The guards stay where they are: the alreadyOnMainMenu and startupSequenceComplete check in the callback, and the isAuthenticated check in the sequence. The method only performs the five steps. The behaviour should stay the same, and the flag should still be set on both paths. A test, if one exists, should check that each path shows the main menu exactly once.